Reading files from the JAR or the OBB on Android leaves the Java array wrapper that each read gets back undisposed. Repeated reads can therefore pile up JNI references until finalization runs. Each read should release its Java-side object as soon as the bytes have been copied into a managed array.

Today both ReadFileFromObb and the JAR branch of the read path call assets.CallStatic<AndroidJavaObject> with "ReadAssetFromJar" or "ReadAssetFromObb". Each passes the result's GetRawObject() straight to AndroidJNIHelper.ConvertFromJNIArray<byte[]>. The AndroidJavaObject wrapper is a temporary that nothing disposes, so its JNI reference lives until the garbage collector finalizes it. When asset reads are frequent, references can build up in the meantime. The same kind of undisposed-object cleanup is also happening in the MD5 helpers.

I'll keep the wrapper in a local inside a using block and return the converted array from within that block. ConvertFromJNIArray builds a managed copy, so disposing the wrapper afterwards is probably fine, but I should still check that the copy happens before disposal. I'd rather use a using block than an explicit Dispose call so the reference is also released if the conversion throws. If CallStatic returns null, the current code already fails at GetRawObject, and the using block adds no new failure. A test should read the same asset many times and check that the bytes match and nothing fails.